Every settings panel and controller that needs the current module still casts the result of MelvoTo.GetApp() to LVModularApp just to read CurrentModule. The accessor now exposes CurrentModule directly, so these casts are noise that clutter guards and event wiring. Remove them from the QPSK settings panel and the sibling modules, keeping the behaviour the same.

Today the QPSK panel's constructor and InitializePropertyGrid both cast MelvoTo.GetApp() to LVModularApp. Each does this twice, once in the null guard and once when it fetches the CyriNiaModule. The constructor then hooks SettingChanged on ScramblerEnable and the other shown settings. InitializePropertyGrid fills a PropertyBag from the "QPSK" category and returns null when no module is loaded. Since GetApp() probably now returns a type that carries CurrentModule directly, the intermediate cast is redundant, so I'll drop it everywhere. I'll keep the cast to CyriNiaModule, because Settings and the category activation are used through that type here. The null checks on GetApp() and CurrentModule stay exactly as they are, so designer and early-creation cases still skip subscription and return null. I could cache the app in a local, but I'll keep the existing call pattern so the change stays purely a cast removal.

The same pattern repeats in the BPSK, Delta/CVSD, ASK, DPCM and PCM controllers and panels. Where only Settings is needed and no other module cast is present, the LVModule cast goes too, assuming CurrentModule is typed as LVModule or something that exposes Settings. That is worth confirming. A test should load a module and check two things: the QPSK grid still lists only QPSK-category settings, and changing ScramblerEnable still refreshes it. With no app or module, the grid should still get null.